The form code uses several different names for the same enum values: datalog modes, button status colours and the 6804 cell-voltage register groups. One file says `latched_Done`, another `DEFAULT`, another `Norm`. Register groups appear as `A`/`B`/`C`/`D` in one place and as long descriptive names in another. The shared control and device enums now use one vocabulary, and these references no longer line up with it, so the project does not build cleanly and the code is hard to read. Every reference should use the current member names, with no change to what the UI or datalogging does.

In this file, the continuous-read logic switches on `pnl_Datalog.DatalogModeEnum` using the members `off`, `csv` and `xlsCSV`. The keep-awake indicator on `btn_PLADC` is set to `latched_Action` or `latched_Done`. The RDCVA–RDCVD command cases map to `EReadCells6804.A` through `D`. The same enums are spelled differently elsewhere. A sibling file uses `DEFAULT` and `YELLOW_REMIND` for button status, and the designer code uses `Norm`. The single-shot code uses long names such as `CellVoltageACea` and `ReadCellVoltageACea`. The enum definitions now probably use one consistent set of names, and these callers still point at old members. That would explain why they fail to compile, and it is why I am updating them all together rather than adding aliases.

I could add obsolete aliases to the enums so the old names keep compiling. I don't want to. Aliases would keep three spellings alive for one concept, which is exactly the confusion I am removing. Several of the old names also describe roles that no longer fit. `xlsCSV` describes a file format, not the state of collecting log lines, and `latched_Done` isn't what a plain default button colour means. Renaming the call sites keeps the switch statements honest and lets the compiler find any reference I miss.

The real risk is mapping each old member to the wrong new one, because switch arms would then silently swap behaviour. For datalog, `off` becomes `Disabled`, the arm that only shows "ON"/"OFF". `csv` becomes `Enabled`, the arm that gets a new file on DATALOG ON. `xlsCSV` becomes `Collecting`, the arm that writes a log line on the count-0 tick and saves xls and CSV on DATALOG OFF. Getting `Enabled` and `Collecting` backwards would open a new file at the wrong time or never save. For button status, `latched_Action` becomes `Remind` and `latched_Done` becomes `Normal`. That keeps `btn_PLADC` highlighted only when `keepBool && !_continuousBool`, and cleared when continuous read starts. For the register groups, each `ECmd6804.RDCVx` case should yield the same-letter `EReadCells6804.RDCVx`, so A stays with RDCVA and D with RDCVD.

The comment on the count-0 tick names the mode. I will update it so it doesn't refer to a member that no longer exists. The string labels "DATALOG ON", "DATALOG OFF", "ON" and "OFF" stay as they are, since users see those.

The other files need the same treatment. The reminder logic applies yellow only over the default status and clears it only from the reminder status, so it must use `Normal` and `Remind` on both sides of each check. Otherwise the guard stops matching and the reminder either sticks or never appears. The single-shot read and start code needs the short command names (`RDCFG`, `ADCV`, `ADCVAX`, `RDCVA`–`RDCVD`). The designer files need their button status, button mode, text status, ADC mode and current-source defaults switched to current members. I still need to check that each designer mapping keeps the intended meaning, since those values set initial appearance and hardware defaults. After that, a full-solution search for any remaining old names is worth doing.

For tests, a clean build is the first check. Beyond that, I would pin down three behaviours. In the Collecting mode, the count-0 tick calls `datalogCSV_Stack6804_WriteLine` instead of starting a read. Switching continuous read on in the Enabled mode opens a new file. Each RDCV command selects the matching register group. A small check on the `btn_PLADC` status for the four combinations of `keepBool` and `_continuousBool` would also catch a reversed mapping.